An affaire file whose point-count line cannot be read as a number, such as one containing the word "deux", must still open. It should open with no points and the default width of 100, not fail or leave stale state. This behaviour needs a test so it does not break later.

The existing tests open affaires through the menu by answering the file dialog with a path, then read private fields through Prive.Lire. None of them covers a file whose header is valid ("Dorvivel", then "v1") but whose third line is not a count. That is a plausible kind of damage. If the loader ever parsed that line strictly, the open could throw or leave a half-filled form. I still need to check how the load path handles it. Since no production code changes alongside this test, I expect the current loader already tolerates it, and the test mainly locks that in.

The test writes Abime.dv3 under the Affaires folder and answers the dialog with the backslash path, the same way the neighbouring tests do. It triggers menu entry 2, then asserts as one tuple that epu1 is 0 and that TextBox3 shows "100". It ends with ToutRepondu so that no queued dialog answer is left unused.